In the order-processing form, the local variable holding the result of CheckFlag() has the unclear name "azz", which hides its purpose. It should carry a name that says it feeds FlagInput, so the method is easier to read and maintain.

At the start of this method's try block, the code calls CheckFlag() and stores the boolean in a local called azz. Further down, when the options object is built alongside CennikKontrahenta, StatusRW and the other settings, that value is assigned to FlagInput. Nothing else in the code I'm touching uses azz, so the name just makes the reader jump back to find out what it means. Renaming it to flagInput matches the property it ends up in and is clear at both places. I could inline CheckFlag() straight into the initializer instead, but that would change when the call runs relative to the code in between, and that code might rely on the order. A rename keeps the call where it is.

This is a pure rename. The value and the place it is assigned stay the same. Before building, I'll make sure no other local in the method is already called flagInput. A compile is the main check. Any existing test that covers FlagInput should still pass unchanged.